When a returning player has almost every character unlocked, opening the prize wheel can hang. The wheel always asks for three different locked characters, and with fewer than three left it never finishes picking. The wheel should offer only as many character slots as there are characters still locked, with coins filling the rest.

The prize wheel's Setup hard-codes three character sections. The loop that picks them redraws until each index is new. So when fewer than three characters are locked, the loop can never end and the prize screen freezes. The fix I want is to cap the character count at the number of locked characters from PlayerInfoController. That keeps the existing layout of one skull, no spin, and coins filling the remainder. I prefer this to putting a guard inside the drawing loop, because asking for fewer characters up front also makes the coin count right. I also need to update the doc comment and the loop comment to match. With zero locked characters the count becomes zero and the loop doesn't run. That case is worth checking, though I'm not covering it in a test yet.

In the wheel tests, I'm giving the Open helper an optional count of characters to unlock as 1 through N, leaving the default at zero so existing calls behave the same. The new check unlocks 38 so only character 39 stays locked. It then asserts exactly one character slot holding 39 and four coin slots.